Changing a date part in the Formatters tab, such as showing the month as its full name, updates the format names but leaves the main window's folder tree grouped the old way. The tree should regroup right away when the current filter uses that formatter.

When a combo in the Formatters tab changes, its handler writes the chosen format into the matching field on Factory, sets bLoading and calls Factory.Refresh(), then relabels the entries in lbFormats. Nothing tells the main window, so the tree keeps the old grouping. The main form is getting an OnFormatterChange handler subscribed to FormatterFactory.OnFormatterChange. It regroups only on EChange.SELECT, and only when the current filter's formatter is the one that changed. The simplest trigger is probably to assign Factory.DateFormatter to itself after Refresh(). I still need to confirm that this setter raises SELECT even when the value is the same. Adding a separate notification path just for edits seems unnecessary when selecting a layout already means "this formatter changed". While here, the table becomes Dock Top with AutoSize instead of filling the tab and scrolling, so it takes only the height of its rows.

Edge cases: if the active filter does not use this formatter, the handler does nothing, and that is correct. The bLoading guard should keep the reassignment from re-entering the combo handlers, but this needs a check. A test should drop files dated 2020-01-14 and 2021-01-02, pick "MMMM" for the month and expect "2020/January/14" and "2021/January/02". It should then set the month back to "MM".